Edits made while a plate is saving are silently treated as saved. Saving runs in the background and marks the plate as unchanged only when it finishes, so any change made in that window is wiped from the unsaved state. The user is then not warned on close and loses that work. After a save, the plate should count as changed if it was edited during the save. A failed save should still leave earlier unsaved changes flagged. For Save As, closing the window while the location chooser is still open must still prompt about unsaved changes.

Today both paths into the save command start work on a worker thread. A plain save calls Plate.SaveTo on the existing FilePath. Save As first shows the location chooser overlay from a worker thread and then saves. Plate.HasChanges stays untouched until CompleteSave, which clears it only when the task did not fault and returned true. Any edit that lands between the start of the save and that callback sets HasChanges, and the success branch then clears it again. The editor ends up believing a plate is clean when the file on disk lacks the newest edits.

I want to move the clearing to the moment the save actually begins. At that point I record the previous value in a field, hadChangesBeforeSave. Edits made during the save then set HasChanges again and nothing overwrites them. On failure, CompleteSave puts HasChanges back to true if it was true before. If it was false, the user may have edited meanwhile, and that edit already set the flag, so it must not be forced back to false. A version counter compared at completion would also work, but it would mean changing the plate model. This approach stays inside the command.

Save As needs different timing. If I cleared the flag before the chooser opens, a user could close the window while picking a location and get no unsaved-changes prompt. So I clear it only once a non-empty path comes back. That code runs on the worker thread, and HasChanges is probably bound to the UI, so I marshal the read and the clear through the application Dispatcher with Invoke. I also reset hadChangesBeforeSave to false at the start of Save As so a stale value from an earlier save can't leak into this one. CompleteSave's doc comment needs updating to describe the new lifecycle.

Tests should pin down several cases. An edit made during a successful save leaves HasChanges true. A faulted save restores HasChanges when it was set before. A faulted save that started clean does not force the flag on. Closing while the Save As chooser is open still sees HasChanges true. A cancelled chooser leaves the flag alone.